In the device config form, the code that handles a colour report (command byte 0x04) reads the colour bytes into variables called r and g, then passes them to Color.FromArgb in swapped order. The swatch comes out right, but anyone reading it sees red and green mixed up. The routine that loads a saved configuration also reuses one string variable and one array variable for four different columns. I want both pieces to read clearly and consistently with the sibling config forms, with the device colour and loaded settings behaving exactly as they do now.

When a report with data[0] == 0x04 arrives, the handler takes data[2] into a variable named r and data[3] into g. It then calls Color.FromArgb(g, r, b). The swatch ends up with red from data[3], green from data[2] and blue from data[4], and that result is correct. The device sends the colour in G, R, B order, as the sibling forms note. The trouble is that the names describe the opposite of what the bytes are, and the swap that makes it work is hidden in the argument order. That looks like a bug and invites someone to "fix" it.

I'll name the locals after the wire order: g from data[2], r from data[3], b from data[4]. Then the call becomes the plain Color.FromArgb(r, g, b). The resulting colour stays exactly the same, and colorDialog1 still copies it from the label. I prefer this to keeping the old names and adding a comment, because the names themselves should carry the meaning. A shared colour-parsing helper across forms would be a wider change than this readability pass needs.

The load routine reads the HidData, RgbData, yclist and customColor columns one after another into the same string, rgbmls. It also splits both newline lists and the comma-separated colour into the same array, mlss. I'll give each column its own local: hidData, rgbData, yclist and customColor. A neutral name, lines, is reused for the two newline splits, since they mean the same kind of thing. The comma split becomes a separate parts array. The control flow stays untouched:
- sendData_list is still cleared and refilled, with handleConfig run per line after the KeyIDToDataLen prefix.
- cbo_RGB still falls back to index 0 when RgbData is empty.
- yc_list is still rebuilt with Convert.ToInt32.
- An empty customColor still leaves the swatch alone.
The stored customColor stays in R, G, B order, unlike the wire order, so that branch keeps r, g, b from parts[0..2].

The sibling config forms have the same pattern, with names such as ccc1/ccc2, usercolorB/usercolorG and HidData/strs. I'll apply the same renaming there so every form reads the colour report as g, r, b and uses the same column locals. In the form whose usercolor names were wrong, the byte-to-channel mapping should come out identical too. I still need to check each one individually, since their argument orders differ.

Tests should pin the behaviour rather than the names. A 0x04 report with bytes 10 20 30 in positions 2 to 4 must give a swatch of R=0x20, G=0x10, B=0x30, and colorDialog1.Color must match it. Loading a row whose customColor is "1,2,3" must give R=1, G=2, B=3. A row with empty RgbData should select index 0, and a row with empty customColor should leave the existing swatch colour in place.